Opening the activity window from the main menu's activity button does not reliably show its first page. The main window appears, but when its tab view has no cells nothing is selected, so the normal activities panel never opens and the window is empty. The window should always open on its first tab. Award progress that the game server reports for activities it counts, such as a first-charge welfare, must still be applied and kept after the window is open.

In `DlgActivityMain`, the branch with tab names calls `_gridViewTab.Init(names, OnSelectTab)` and then `UpdateView(0)`. It relies on the grid's selection callback to open the first child dialog. Only the `else` branch calls `SelectTab(ActivityTab.NORMAL)` directly. A tab view without cells selects nothing, so the callback never fires and `mChildDlgs[(int)ActivityTab.NORMAL]` stays null. The `DlgActivity` panel never appears.

I don't want to make the grid view select something when it is empty; that is shared behaviour and probably not its job. My fix is to replace the `else` with a check after the tab setup: if the NORMAL child dialog is still null, call `SelectTab(ActivityTab.NORMAL)`. This covers both the no-tab path and the empty-grid path. When `UpdateView(0)` did select a tab and the NORMAL child dialog already exists, the null check skips the call, so that path is unchanged. I still need to confirm that `SelectTab` behaves when the tab view is uninitialised or empty.

The test enters the world, clicks `_activeButton` on `DlgMainMenu`, and asserts that both `DlgActivityMain` and `DlgActivity` are shown. For the second concern it sets up a first-charge welfare with tid 102 through the asset tables and fetches it from the welfare manager. It then sends a `UEGSS2CActivityAwardInfo` with `award_idx` 1 and `award_mask` 2, plus empty number infos. It expects index 0 Geted, index 1 Ungeted and index 2 Unfinished. That confirms game-server award info still reaches an activity the game server counts itself, even with the window open. It complements the existing sign-in tests, which take their awards from the delivery server instead.